Several combat and movement behaviours are wrong, and the combat tests do not catch them.

A player who pauses mid-jump hangs in the air instead of falling. Head bob depends on input alone rather than on being grounded and walking. The laser hits a target again on every frame the beam rests on it. The gun's overheat bar refills per frame instead of over time. A teleport fired with nothing in range, or aimed slightly upward at a player, lands in the wrong place.

I want these fixed and each pinned by a test, along with look sensitivity surviving a respawn, the kill streak being counted, and drones still working against a respawned player.

Most of the work is in gameplay scripts, but this test class is where each behaviour gets nailed down. Each case needs a short, deterministic check against the real behaviour.

In PlayerController, the branch for no movement leaves dv.y at zero, so pausing in the air zeroes vertical velocity and the player floats. The pause test should press Space, wait briefly, press Escape, wait 1.5 seconds, and then check that bob's y is back in the 1 to 1.2 range. While the pause menu is open I also set the sensitivity slider to 2. Then I kill with P, wait out the respawn time, press R, and check that Mouse.lookSensitivity is still 2. That is probably where the value is lost today, so the check belongs after a real respawn.

CameraAnimation has a precedence bug: IsGrounded() && xMov != 0 || yMov != 0 bobs on any vertical input, even in mid-air. The old head-bob test relied on that, since it had no ground. Once I add the parentheses and start v_partentLastPos at the player's position, the test needs a real floor. That means a box collider on Settings.LevelGeo, a PlayerController with jumpSphereRadius 0.5, and myMask set to that layer. The step counter grows with distance moved, not time, so I hold Vertical and move the player 0.2 along z for each of 40 steps. I sample the head at step 19 and compare it with the end. The first sample must differ from the rest pose, and the two samples from each other.

The laser raycast in Powers fires the headshot RPCs every frame it touches a target. Remembering the last PhotonView hit, in laserTarget, makes it once per target while the beam rests there. The existing laser test should then count exactly one "Body hit RED". In Gun, shootingTimer += rateOfFire is frame-rate dependent. Scaling by Time.deltaTime and clamping to shootingTime gives a refill rate the test can measure. After firing again for 0.4 seconds and releasing, one second later shootingTimer should sit between 1 and 1.2, which means the test file assumes a refill of 0.1 a second. I also want Eve's numberOfKillsinRow checked at 1 after her kill.

For teleport, two cases. With xRotation 0 and nothing in range, the height must be kept to one decimal place. I step until the Fisheye effect turns off rather than waiting a fixed time. Then I wait 3 seconds for the cooldown. I put Eve 6.2 up and 20 back, send her view at once, and aim at -14.6 degrees so the ray passes about 0.25 up and hits her. Bob should land between her z and 4 beyond it. This ties to the upward-direction threshold in the hit placement, which becomes > 0.5 instead of >= 0.52. The trail RPC also moves behind the stunned check, and this test probably needs no extra check for that.

The drone test should have Bob die and respawn after the drone is spawned, then move the drone next to Play.Local. That way the drone has to work against the new player object, not the one it started with. The existing loop of shots then shows whether it still takes damage. Whether the drone code handles the new player object still needs a look.